Several UI tests set up a section in the same long-winded way. They fill the existing bars into SezioneBaseInput by hand with index arrays and a hardcoded area of 201.06. Then they open Degrado and Ripristino, zero all eight face boxes, type a couple of depths, and press Conferma. Each test has its own copy of this code, and the copies have drifted apart. The tests should state only their data: the bars as X, Y and diameter, and the degradation and repair depths. The shared setup should behave the same everywhere, so the tests stay short and consistent.

Today ElaboraTest's T-section test writes NumeroArmatureEsistenti = 4 and then loops i from 1 to 4 over arrays Xb and Yb that carry a dummy element at index 0. For each bar it sets diameter 16, degraded diameter 16 and area 201.06. Next it clicks DegradoToolStripMenuItem, sets all eight txtT boxes to "0", puts 40 in txtT1 and 20 in txtT5, and confirms. It does the same on frmIntervento with 60 and 20 in txtR1 and txtR5. MomentoCurvaturaTest, DominiTest and FileTest each repeat a variant of this. FileTest already computes the area from the diameter, while the others hardcode it.

I'll move the repeated setup into the Ui module as two helpers. One takes a two-dimensional array of X, Y and diameter and writes it into SezioneBaseInput the way the bar window would, with the bar count taken from the array and the area computed as π·d²/4 rounded to 2 decimals. That rounds to the same 201.06 for 16 mm, so the existing expectations should hold. The other takes two comma-separated strings of face depths, fills faces 1 to 8 in order, puts 0 in any face left out, and presses Conferma in each window. Using strings keeps each call to one short line, such as "40,0,0,0,20". DominiTest can then just pass "40" and "60".

The tests still need to call AnalizzaSezione themselves, and DominiTest still needs DefinisciCoordinate. In FileTest the degraded-diameter override for bar 2 must run after the bars are written. Nothing here changes the program itself, so the existing assertions are the test. The analysis results must come out unchanged in all four test classes.